The voucher screens read settings and permissions out of data tables by bare column numbers: the read-only flag on the user row, the financial-period start and end on the company row, and the decimal-digits setting. Nothing in the code says what column 4, 1, 2 or 18 mean, and any change to those queries' column order would silently break the read-only check, the out-of-period warning or amount formatting. Please make these lookups name the column they mean, so they read clearly. Behaviour must stay exactly the same.

Today this form pulls values out of DataTables by literal position. The read-only gate at the top of the posting path and in btnInsertOp_Click reads column 4 of the first row from gen.chech_admin_user for the current user, converts it with Convert.ToBoolean, and shows the Arabic/English read-only message when it is true. The period check reads columns 1 and 2 of periodGen.get_co_name() as the start and end dates and sets UnAuthPeriod when the chosen date falls outside them. Four places that format VAT and net amounts build a "#,0." pattern from Point_DT column 18. Only the comments explain what these numbers are.

The problem is not wrong output but fragility and readability. A bare 18 or 4 carries no meaning, and the same literals are repeated across several voucher forms. If anyone reorders the columns those procedures return, every copy has to be hunted down by hand. I want each index to name its column, and I want it done in the same pass across the neighbouring voucher forms, which use the same read-only and digits lookups, so there is one convention.

I could switch to the string column-name indexer, but that ties the code to the exact spelling of SQL aliases and changes lookup semantics: a missing name fails differently from a bad ordinal. Casting a column-position enum to int keeps the ordinal indexer, so the runtime behaviour is identical as long as each member's value equals the literal it replaces. So I plan to use PRM_ChartOfAccounts_ALTENIX2014.read_only for the user row, BRANCH.Date and BRANCH.ENDDATE for the period bounds, and POINT.Digits_NO for the decimals. The name of the enum used for the user row is unclear given what it describes, so before relying on it I must confirm that read_only is 4. Likewise I must confirm that Date is 1, ENDDATE is 2 and Digits_NO is 18. If any value differs, this stops being a pure rename and changes which column is read.

Edge cases stay as they are. If a query returns no rows, Rows[0] still throws exactly as it does now. Convert.ToBoolean and Convert.ToDateTime see the same strings. The period comparison keeps its current shape: the start bound is compared against dtpDate.Value and the end bound against dtpDate.Value.Date. That mismatch deserves its own look, but it is out of scope for a rename, so I will not fold a behaviour change into it. The comments that mention columns 4, 1, 2 and 18 remain accurate only if the enum values match, which is one more reason to verify them.

The other hits need the same care. The other voucher forms repeat the same read-only check and the same digits format, and two of them read column 0 of a voucher row. Each replacement there needs the same value check against the enum it uses, and the grid cell indices like Cells[1] and Cells[8] are a different concern that I am leaving alone.

For tests, I want behaviour pinned rather than structure. A user whose column-4 flag is true must still get the read-only message from both entry points. A date one day before the period start and one day after the period end must still set UnAuthPeriod, while dates on the bounds must not. With a digits value of "00", an amount such as 225 must still render as "225.00". A small assertion that each enum member casts to its old literal would catch any mismatch directly.